The proxy settings dialog in FenvaLio crashes the app under Mono when it is opened during login. Login asks for proxy settings from a background task, and Mono's Windows Forms cannot run a second modal loop on another thread. The dialog should work from any thread.

Today the proxy dialog inherits the stock ShowDialog, so whichever thread calls it runs its own modal message loop. The login code probably asks for proxy parameters from a background task, and that puts a second dialog loop beside the UI thread's. Windows tolerates this, but Mono's Windows Forms crashes. The cleanest fix sits in the dialog itself. Every caller stays untouched, and the dialog decides which thread it runs on. I hide ShowDialog with a new method that finds a form already open other than this one. If that form says InvokeRequired, the method marshals base.ShowDialog onto its thread with Invoke and returns the DialogResult.

There are a few edge cases. When no other form is open, or the caller is already on the UI thread, the method falls through to base.ShowDialog as before. Because it hides rather than overrides, a call made through a plain Form reference still gets the old behaviour, so the call sites should probably be checked to make sure they use this type. ProxyParameters is read after the call returns, and Invoke blocks until the dialog closes, so the caller sees the values the user entered. A test should open the dialog from a worker thread while a main form runs. It should check that the dialog is created on the UI thread and that the result comes back.